Coins placed with the "circle" layout do not form a circle. Their positions are visibly skewed along the z axis, and some land far from the intended center. Every circle coin should sit at the configured radius from the center at the usual coin height, so the layout looks correct in the scene.

The circle placement in coinController computes x as center.x plus radius times Mathf.Sin of the angle, which is correct. The z component, though, uses Mathf.Tan of the same angle. That gives an unbounded curve instead of a circle. Near 90 and 270 degrees the tangent blows up, so those coins go far off. The fix is to use Mathf.Cos for z, which pairs with Sin on x to give a point exactly radius away. The y value stays at center.y plus 1.

In JobTests I want a test that pins down the geometric property itself, not a list of hardcoded positions. For every coin in the "circle" scene, the horizontal distance from the center, rounded to three decimals, should be 20, and y should be 1. The center and radius come from how that scene is set up, probably (60, 50) with radius 20. Rounding absorbs the float error from Sin and Cos.